Bulk content translation misses text that sits at the top level of an HTML value, outside any element. A description like "Quiet <b>keys</b>" comes back with only "keys" translated and "Quiet" left in the source language. Every piece of visible text should be translated, and the markup should stay intact.

The HTML path parses the value and collects leaf units with CollectLeafUnits. It keeps those with non-blank InnerText and translates only them. It sends the whole input to _translator.TranslateTextAsync only when no such unit exists. A text node that is a direct child of doc.DocumentNode belongs to no leaf element, so it never becomes a unit. When a sibling element such as <b> does yield a unit, that bare text is skipped and stays untranslated. Values wrapped in <p> are unaffected, which is why product descriptions look fine while a manufacturer description does not.

I could turn loose top-level text nodes into units too. That would mean reworking how units are collected and written back. It is simpler to reuse the existing whole-input fallback and also take it when the document node has any Text child that is non-blank after HtmlEntity.DeEntitize, so that whitespace text, plain or entity-encoded, does not trigger it. Whole-input translation probably relies on the same options to preserve tags; that still needs a check. A test should add a manufacturer with "Quiet <b>keys</b>" and pin its German description, alongside the wrapped product description that must keep its current result.